Two bugs affect the purchase spreadsheet. A cell whose stored value is a valid number but whose displayed text does not parse is read as 0, which silently corrupts totals. Also, searching for cells with comments never checks the last row or the last column, so validation notes there are never found. Both should work.

In the cell-reading method, cellDecimalValue is first parsed from the cell's Value, and then DisplayText is checked with decimal.TryParse into that same cellDecimalValue variable. When DisplayText fails to parse, TryParse overwrites the variable with 0, so a good Value is lost. The existing comment even states this outcome. The simplest fix is to test DisplayText first with a discarded out. If it does not parse, I return cellDecimalValue as parsed from Value. Otherwise the existing branch runs unchanged, including the HasValidDecimal check. I update the comment to match. I keep DisplayText as the preferred source when it parses, because what the user sees should win.

The comment-navigation loop runs rowIndex from currentRowValidationIndex while it is less than rowsCount, and colIndex the same way against colsCount. The Range indexer is 1-based and the saved indexes reset to 1, so these bounds skip the final row and column. Changing both comparisons to less-than-or-equal covers them. Tests should check that a cell with a parseable Value and an unparseable DisplayText returns Value. They should also check that a comment in the last row or last column is found.